Amending an accepted sales order is refused when its status is Converted, Cancelled or Cleaned. Only a Converted order, one that has already become an invoice, should be locked. Cancelled and Cleaned orders should still be amendable through the normal accept flow, so users can correct and re-accept them. The refusal for a Converted order must stay exactly as it is, with the same message and the stored order left untouched. The test covering that refusal should also run against its own books file, built the same way the application builds it.

When an accepted sales order is upserted, `SalesRepository` finds the existing entity. If its `Status` is "Converted", "Cancelled" or "Cleaned", it throws an `InvalidOperationException` with the text "Sales Order {number} is {status} and cannot be amended." Otherwise it overwrites `CreatedUtc`, `CustomerId` and the rest. All three statuses are treated as terminal. That is too broad. Only "Converted" means an invoice has been built from the order, so only that one has to be frozen. The other two are probably states a user should be able to come back to and re-accept.

The fix is to narrow the guard to a plain `entity.Status == "Converted"` check. I am not adding a separate path or flag for reviving cancelled orders. The accept flow already overwrites the entity, so letting those statuses through that path is enough. The message is built from `entity.Status`, so for a Converted order the text callers see does not change. The comparison is an exact, case-sensitive string match, as the old pattern was. Any code that writes a differently cased status would already have slipped past the guard, and that behaviour stays the same. I still need to check whether callers such as `SalesOrderView` hide the amend action for Cancelled or Cleaned orders. If they do, the repository change alone will not reach users.

The existing `AmendOfAConvertedSalesOrderIsRefused` test opens the shared books through `OpenBooks`. It calls `BooksDatabase.EnsureReadyAsync` itself and builds `AcceptSalesOrder` by hand from `new SalesRepository(db)` and `new UnitOfWork(db)`. That ties the test to the constructor shape and skips the registrations the app really uses. I will move it onto `TempBooksFile`. Startup runs through `books.Services(typeof(AcceptSalesOrder))`, and each step goes through `books.Run`, resolving either `RetailErpDbContext` or `AcceptSalesOrder` from the container. The customer is seeded with `TempBooksFile.Customer(customerId)` instead of a hand-written `CustomerEntity`. Each step then gets a fresh scope, which is what the old `await using` blocks did by hand, and the test no longer shares state with the rest of the class.

The behaviour stays the same. The test accepts SO00000001 at quantity 1 and 115.00 including VAT, then marks it "Converted" the way `InvoiceView.AcceptDocumentAsync` does. Re-accepting at quantity 2 must throw with exactly "Sales Order SO00000001 is Converted and cannot be amended." A no-tracking read with lines must still give status "Converted", `GrandTotal` 115 and a single line of quantity 1, so the refused amend wrote nothing.

Once Cancelled is no longer refused, a companion case is worth having. It would set the order to "Cancelled", re-accept it at quantity 2, and expect the new total and quantity to be stored.